Across the lab object setup scripts, the per-axis limit types for position, velocity and Euler angles are set with bare numbers 0, 1 and 2. A reader cannot tell what each number means without digging into the limit logic, and typos pass unnoticed. Every such assignment should use named values instead, so configurations read clearly, while object behaviour stays exactly as it is.

Here the setup code gives limitPXType, limitPYType and limitPZType the value 2. Each desk-relative position axis is therefore clamped between limitMinPosition and limitMaxPosition. limitEXType and limitEYType get 1 and limitEZType gets 0, with limitMinEulerAngles at zero. Nothing is broken. The only problem is that the numbers carry no meaning in place. Other scripts make the same assignments in different axis orders and mixes, and one of them leans on a Chinese comment to explain the codes. I will use the shared ConstLimit names everywhere: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I prefer this to local constants or per-file comments because those would keep drifting apart.

The main risk is a wrong value. ConstLimit still needs a look to confirm each name holds exactly 0, 1 or 2 and has a type the fields accept. Otherwise a clamp would quietly change. I will map value by value rather than by what the old comments say. The ShaoBei comment describes 1 as a range limit centred on 0, which does not quite match the name LIMIT_FIXED, so that comment may need rewording. Every object script that sets these fields must be converted as well. A test should confirm that each object's limit fields hold the same integers after the change as before.